The test harness builds its own GBGameGL with a hand-written setup: a data folder, a test window title, the stream accessor, and a bare game with fresh settings. This setup has drifted from how the program really starts, so tests do not exercise the real game. The harness should start the game exactly as the program does, and tests should be able to wait until the game reaches a wanted state.

Today Start in GameHarness sets SysConfig.Main.DataFolder to the content folder under AppContext.BaseDirectory, sets a window title, calls SetStreamAccessor, and builds a GBGameGL with new UserSettings before running one frame. The real startup does more than that: it sets the main content manager, the linked action that starts the first screen, the puzzle cutter extension, and the jigsaw and clock BrileDex extensions. The harness skips all of these, so the tests run a game that never reaches the real first screen. My fix is to give Program a CreateGame that Main also uses, and have Start call it. Keeping a second copy in the harness in step with the program would drift again, so I don't want that. I keep SetStreamAccessor in the harness for now, since other tests may still call it.

With the real first screen, the game now loads over several frames, and a test can act too early. So I add FramesUntil. It checks a condition inside Run, steps one frame when the condition is false, and fails the test after maxFrames, which defaults to 600. The letterbox test should use it to wait until the active screen has the "top_dialogs" layer, and should place its label there instead of on "CommonGUI". Its cleanup should delete the local folder only if the folder exists.